GraphNode.parse does not properly handle an entry whose id and parent are both null, such as a schema row. That entry should come back as a root of its own, in input order after the other roots, with no children. Other roots and their trees should not change.

Today parse builds roots from entries with an empty parent and hangs every other entry under the node whose id matches its parent. A null id or a null parent probably breaks this. A dictionary keyed by id throws on a null key, and a null parent is neither empty nor a known id, so the entry is dropped or fails. I still need to confirm which of these happens in the code. I want null to count as "no parent", the same as an empty string. I also want to avoid any null-keyed lookup rather than special-casing the schema row.

There are edge cases. The null-id node must not collect children. The other null-parent entry is itself, and it must not attach to itself. It must keep its position among the roots. The test feeds it last and expects the ids r1, r2, null. It then checks that roots[2].children is empty. It also checks that r1 still gets a, b, c with g under a, and that r2 stays childless.